Errors logged from the data access code are tagged with several different layer values for what is really one layer. This file uses one short name, and other data access files use others, including DataAccessLayer, DataBase and TheDataBase. Anyone filtering or grouping the log by layer therefore gets a split picture and can miss data access failures. Every data access error log entry, including those from the role lookup and insert methods here, should carry one agreed data access layer value. The messages and the method results should stay exactly as they are today.

Each catch block in this file calls Logger.Log with Logger.LogLayer.DA, the exception and a fixed signature label. FetchThisRole has three nested handlers that set InvalidArgument, CanNotAccessDB and UnhandledError. The inner one only swallows read errors, so the reader close still runs. The other methods log and return a fallback: IsFetchThisRoleDataBase and IsFetchThisRoleCTL return -1, and InsertThisRoleDataBase and the last bool method return false. The problem is not in any of that control flow. It is only that the layer tag for this file differs from the tags used elsewhere in DALC for the same kind of code.

I want one value, DAL, used everywhere. So I will change only the first argument of each Logger.Log call. I could instead keep DA and its siblings as aliases that map to the same underlying value. That would leave the naming drift in place and let new code pick any of five spellings. Having one name per layer is the point. If the old members are then dropped from the LogLayer enum, the compiler will find any call I missed. Whether they are dropped, and whether anything outside DALC still refers to them, still needs a look.

I am deliberately leaving the label strings alone, even where they are odd. One label reads "IsFetchThisRoleCTL(string rolechecked), string datatbasename" with a misplaced parenthesis. The bool method logs a label naming IsFetchThisRoleCTL and returning int. People may search logs by that text, so changing it belongs in a separate change. The return codes and the reader and connection handling also stay the same. One edge case matters: if the logger stores the layer as its name or as a numeric value, entries written before and after this change will be tagged differently. Any saved log filters or dashboards keyed on the old layer probably need updating.

The same replacement has to happen in the other data access files that use DataAccessLayer, DataBase or TheDataBase, so that the whole layer ends up consistent. A test should force a failure in one of these methods and check three things: the logged entry carries the DAL layer, the message label is unchanged, and the method still returns its existing fallback (-1, false, or the matching OperationStatus). A build with the old enum members absent would confirm that no call site was left behind.